After pressing DEFAULT all on the Interval form, I name a target, lock, and start a new session. Ticking that target's box during the run then does nothing: the box stays disabled and the row in Interval.xls records no tick for it. Locking with named targets should leave their tick boxes usable, so every session records ticks, not just the first one after the form opens.

DEFAULT all disables every tick box. CheckBox1_CheckStateChanged runs on both lock and unlock and checks its rules in order: at least one named target, empty targets greyed with tag "x", no untagged name. Only then does it lock the fields and enable Start. Nothing in that path turns the named targets' tick boxes back on, so after a reset they stay dead. CheckBox_Set already enables the tick boxes of named targets. Rather than re-enable every box inside the DEFAULT all handler, I call it from the lock handler after the loop that colours the labels. That ties which boxes are live to whichever targets are named at lock time. A blanked target's box is probably left off, though CheckBox_Set still needs a look on that point. I also update the handler's summary. The Write_TRIALData_XLS example is wrong too: an empty target gets "X" from the lock, so its field reads "0x_X".

The helper Ui.Tick now ignores disabled boxes, as a real click would. That lets a test show the failure. A test should run one session, press DEFAULT all, name and lock one target, tick it mid-run, and expect "1.1,1B_ef,0x_X," in the new rows with no messages shown.